In the tutorial's find-a-fog-cell callback in `FTECommand`, the variable that holds the chosen fogged map cell is called `list`. It is a single `MapCellVO`, not a collection, so anyone reading or extending the tutorial flow is misled. The variable should have a name that says it is the selected fog cell. Behaviour must not change.

`FindCellCallBack` loops over `obj.gps_pos` and builds a coordinate for each entry. At the first map cell whose `IsFog` is true, it records the coordinate in `outpostCoors`, stores the cell in a local named `list`, sets `find`, and breaks. If a cell was found, it calls `HexLayer.RecenterMap` with that cell's `worldx` and `worldy`. In the completion callback it attaches a `TutorialSlotTargetMarker` with the `SMOG_TO_EXPLORE_CELL` ID and sends `GOTO_EXPLORE_FOG_CELL_OK`. The name `list` suggests a collection. That is confusing next to `obj.gps_pos`, which really is a list.

I'll rename the local to `fogCell`, which matches the `IsFog` test that selects it. I'm only renaming. I'll leave the `find` flag, the first-match-wins ordering and the recenter-then-mark sequence as they are, because those are behaviours the existing comments describe on purpose. The variable is local, so only its declaration, the assignment and the two field reads in the `RecenterMap` call change; nothing outside the method is affected. There is no new behaviour to test. It only needs to compile and the tutorial step should still recenter on and highlight the first fogged cell.